When the carousel moves from one page to another, the "end timed open view" analytics event is reported for the page being shown, not the page the user just left. Each page's view duration should be closed on that page itself, so analytics report accurate timings per page.

Right now the stream watches CarouselViewModel.CurrentViewModel, drops nulls, and throttles with a one-second window on _bindingScheduler. For every value x it emits x.GetEndTimedOpenViewAnalyticsEvent() followed by x.GetBeginTimedOpenViewAnalyticsEvent(). Skip(1) then drops the very first end event. The result is that after the first page, every end event belongs to the newly shown view model. The page that was left is never ended, and the new page gets an end right before its own begin. The stream only ever sees the current value, so it has nothing to say which page came before.

I want to carry the previous value forward. I map each item into a Previous/Current pair and Scan with no seed, so the accumulator's Current becomes the next pair's Previous. The seedless Scan passes the first item through as (x, x). That still yields end(x) then begin(x), and the existing Skip(1) removes the bogus end. Keeping Skip(1) avoids adding a seed or a separate first-item path. A test should check that the first page produces only its begin event, and that moving from A to B emits A's end and then B's begin.